Looking up observations by EPC only works if the caller passes the tag exactly as the station logged it, as its full hex string. Callers who pass a tag in another form, such as a URI, get an empty list. The lookup should accept any form that names the same tag and return its observations.

Right now GetObservationByEPC passes the EPC argument straight into the query on ObservationLog.EPCData as an exact match. Stations store the tag as its full hex string, so any other form of the same tag never matches. The fix belongs at the service boundary. Before the query, I try to parse the key with EPCEncodingFactory.TryParse. If it parses, I replace it with tag.GetHexStringFull, which is the form stations log. Normalising the stored data or adding extra columns would be heavier and would touch every writer. Converting only the query key keeps the change local.

Edge cases: a key that does not parse is passed through unchanged, so the old behaviour stays. A hex key that already parses should round-trip to the same hex, but I need to check that GetHexStringFull gives the same casing and length that stations write, or the match still fails. Tests should cover a URI key, a raw hex key and an unparseable key.